Several local variables in the ship customizer have names that mislead the reader, and this makes the code hard to follow. The default loadout is called a fallback even when it is the preferred choice. A homunculus reference is just `f`, a module is called a cell, and a list of content codes is called a set. In other files, a slot code is called a contour and a stack is called a queue. I want these names to say what the values are, and a couple of small redundant expressions cleaned up. Behaviour must stay exactly the same.

This is a readability pass, not a bug fix. The code already works, but a few names describe something other than what the variable holds, so readers have to work out the real meaning each time. The clearest case is the base preset choice. The variable holding `container.GetDefault()` is called `fallback`. Yet the logic uses it first, when it is non-null and contained in `loadouts`. The actual fallback is `hull.RegularPresets.FirstOrDefault() ?? loadouts[0]`. I'll call it `gameDefault`, which matches the nearby comment about "the game's default loadout".

The other names follow the same idea. In the homunculus option loop, `f` holds `ShipLoadout.HomunculusOverride`, so `homunculus` is the honest name. In the item option code, `cell` holds a `CellModule` taken from `ModuleContainer`, and the surrounding code talks about modules (`ModuleType`, `ReadPower`), so `module` fits better. In `UsualContents`, `set` is a `List<string>` that deliberately keeps positions and inserts "" placeholders so codes stay aligned with sockets. Calling it a set suggests dedup and no order, which is the opposite of what it does, so `codes` is right. In the other files, `contour` holds the slot code that gets written as "index=code", so `code` fits. The depth-first grouping uses a `Stack` named `queue`, which misdescribes the traversal order, so I'll rename it `stack`.

Two tiny simplifications go along with the renames. In the shelf accept check, the temporary `slot` is only used once, so I can pass `shelf.Slots[0]` straight to `SocketAccepts`. In the upgrade check, the extra parentheses around `r["AssetGuid"]` before `?.ToString()` do nothing and can go. Neither changes evaluation. The index is still read only after the earlier early-return path, and the null-conditional binds the same way.

I considered wider restructuring, such as pulling the base-preset choice into a helper. That would be more than asked and adds risk for no behavioural gain. Plain renames inside method bodies are local. None of these are fields, parameters or public members, so no caller elsewhere can be affected. I still need to check each renamed name against other locals in the same scope. `module` or `code` could clash with an existing variable or pattern variable in an enclosing block, and the compiler would catch that. `size` and `def` remain untouched.

Edge cases are mostly about keeping behaviour identical. `gameDefault` is still wrapped in the same try/catch that swallows `GetDefault` failures. It still falls back when null or foreign to this ship. The homunculus loop still skips null, `IsNull`, and already-seen guids via `seen.Add`. `UsualContents` still returns an empty list on every early exit, and the same list, with any codes already added, after an exception is logged.

For tests, behaviour should be pinned rather than names. The base preset should be the game default when it belongs to the ship, and otherwise the lowest-rank listed preset, then `loadouts[0]`. `UsualContents` should return "" placeholders in the right positions. Homunculus options should be deduplicated. The serialized "3=code[a,b];5=code" string format and the copy between configs should be unchanged. Socket grouping should assign the same group numbers for overlapping sockets. Any existing tests covering these should pass without modification.